The effect manager can only place a one-off effect at a position. Other game code also needs three more things. It needs effects that follow a character, attached to it at an offset. It needs skill effects placed, scaled and rotated as their effect description says. It needs a way to clear every effect made from a given asset. Without these, skill visuals and follow effects can't be shown, and there is no way to clean up effects once they are no longer wanted. The callers expect to pass an asset url, a target or an effect description, and optional callbacks.

Right now EffectMgr has a single private Create. It loads the prefab by url through AssetManager and instantiates it, either freely or as a child of a parent through NGUITools.AddChild. It sets the world position, adds an EffectControler, and hands the object to a callback. The one public entry point always passes a null parent. Nothing keeps track of what has been made, so once a copy is handed off, the manager can never find it again. Meanwhile the Effect class is gaining URL, Target, BasePosition, Offset, Zoom, EulerAngles and CreatedCallback, so callers can describe a skill effect fully and need something to consume that description.

I'll build both new entry points on Create rather than duplicate the loading path. For a follow effect, I pass the target as parent and then set localPosition to the offset inside the creation callback. Create sets a world position first, so without that override a child would land at the offset in world space. I call created before played, and both get the copy. The extra flags callers pass (autoDestroy and three unnamed booleans) are accepted so that the call sites compile. They aren't acted on yet, and that still needs a look. For a skill effect, I spawn at BasePosition plus Offset. When Target is set, I reset localPosition to Offset. Then I apply a uniform scale of Zoom and set eulerAngles before invoking CreatedCallback.

For removal, loading is asynchronous and Create returns nothing, so callers can't hold a handle. The url is the only key they share. So I'll keep a dictionary from url to the list of copies, filled in Create right after instantiation. RemoveEffect drops the whole entry and destroys each copy. Copies may already have been destroyed by other code. Unity's overloaded null check catches those, so I skip them. Removing a url that was never made just returns. One subtlety: a load still in flight when RemoveEffect runs will register its copy under a fresh list afterwards, so that copy survives. Because the dictionary only grows until a remove, entries for urls nobody removes stay around. Using Object in the manager now clashes with System's Object once System is imported, so I alias Object to UnityEngine.Object.

A test should pin down these behaviours. Two effects from one url are both destroyed by one RemoveEffect, and a later effect from that url is tracked again. Removing an unknown url does nothing. A follow effect ends up as a child of the target at the given local offset, with created seen before played. A skill effect with a Target sits at Offset locally and has scale Zoom on every axis. A skill effect without a Target sits at BasePosition plus Offset.